The account database context still models a trial-period user table that nothing in the server reads or writes. The model should describe only the tables the code actually relies on, so it stays in line with the real account schema.

Right now SILKROAD_R_ACCOUNT exposes TbUserTrialPeriods next to TbUsers. OnModelCreating maps TbUserTrialPeriod to "TB_UserTrialPeriod", keyed on Jid with the column named "JID". As far as I can tell nothing queries that set, so it only adds an unused entity to the model. That entity is probably tied to a table the deployed schema may not have, which also makes schema checks and model validation harder to trust. I'm removing the DbSet and its mapping block rather than keeping the mapping and marking the type ignored, because ignoring it would leave a dead type wired into the context. The TbUser mapping, including sec_primary, sec_content and UserIP, stays as it is.

The same cleanup applies in the shard context, where AlliedClan goes along with its Guilds relationship on Alliance. I still need to check whether the TbUserTrialPeriod class and any navigations that point to it should be deleted, and to search for any remaining references. A test should build the account model and assert that it has no entity for that type, while TbUsers still resolves to its table.